The season coupon test stops once the coupon reward popup appears, so nothing checks that the coupon's mail can also be accepted from the mail box. That path should be covered: the mailed coupon accepts with no error and gives the same 30-coupon product.

The existing test in SeasonTests redeems the coupon. It checks that cash rises by 30 rubies from the XXP_LINEPANGPANG_V21_CouponCoinToC reply, confirms with Okay(), and asserts that _lobby._bonusCouponRewardPopup is active. The coupon also arrives as mail. Nothing drives the mail box flow, so a break in accepting a coupon from mail would go unnoticed. I'll extend this test rather than write a new one. The session state is already set up here, and the mail probably only exists after the redemption earlier in the test.

I'll open the mail box with _lobby.OpenMessageBox() and wait for the gift mail list. I take the last entry in _messages._giftList, on the assumption that the newest mail goes at the end. That ordering still needs checking. I trigger acceptance by sending "OnAcceptGiftRewrad" to the entry's game object. I keep that misspelling because it is the name of the existing handler. The test should then assert three things. XXP_TELRERO_V24_AcceptCouponInMailBoxToC comes back with errCode 0. The first product's itemCode is "coupon_normal_30". The coupon object is active again.